Some local variable names in the all-orders screen script are misleading or generic. The login-state value is stored as `iosTest`. The wrapped order-list JSON is called `json1`. The loaded details-page prefab is a local named `gameObject`, which shadows the component's inherited `gameObject` property. Anyone reading or extending these handlers can easily misread what each value is, or use the wrong object. Rename these locals so each name says what it holds. Behaviour stays exactly the same.

In the list handler, the script wraps `jsonData["dataList"]` in a `{ "list": ... }` object so that `JsonUtility` can parse it into `ResponseVo<OrderVo>`, and it keeps that string in `json1`. In `GetOrderDetailsMy`, it parses `jsonData["loginState"]` into an int called `iosTest`. When that value is 0, it fires `CommonEvent.getInstance().notLogged(true)`. The name `iosTest` has nothing to do with what the value is, so a reader could think this is a platform check rather than a login check. Further down, the loaded `OrderFormDetailsPage` prefab goes into a local named `gameObject`, which hides `MonoBehaviour.gameObject`. The call works, but it is a trap: any later line in that block that means the script's own object would silently reach the prefab instead.

I'll rename these to `listJson`, `loginState` and `detailsPage`. Each new name matches the JSON key or the prefab it comes from. I'm not restructuring anything else, such as how the list JSON is wrapped or how the details page is opened. That keeps the change purely cosmetic and easy to review. The comparisons, the `SetData(orderDetailsVo, 1)` argument and the null checks stay as they are.

Each rename applies only inside its own method, so nothing outside this file is affected. I only need to make sure every use of each name in its scope is updated. After the `gameObject` rename, any remaining `gameObject` in that method points back to the component's own object, so I'll check that block. There is nothing new to test. A quick check that the order list loads, the not-logged path still fires when `loginState` is 0, and the details page opens with its data is enough.